Every call site that reaches a singleton manager spells out the full generic form, MonoBehaviourSingleton<X>.get, e.g. for GlobalConfigurationBehaviour, DeadAnimalsControllerBehaviour, CameraControllerBehaviour, PowerupsManagerBehaviour, PlayerBehaviour and the UI StateMachine. This is verbose and noisy. We want callers to write X.get directly, with unchanged behaviour, so gameplay code is shorter and easier to read.

Right now the spawners controller reaches the global configuration twice, once for spawnersRotationDuration when it caches the SimpleSlerpRotationBehaviour and once for spawnersRotationFactor when it scales the sway angle. It also reaches DeadAnimalsControllerBehaviour once to call DespawnAll in FullRestart. Each time it goes through MonoBehaviourSingleton<T>.get. The same pattern repeats across the weapon, weapon animator, camera, audio, powerup animal and path calculator code. The wordy form only exists because the access isn't available on the concrete types. I want the singleton types themselves to expose get, probably by having them inherit from MonoBehaviourSingleton<T> so the static property is reachable through the derived class name. That is simpler than adding a separate static accessor to each manager by hand.

This only renames the access path, so the instances, timing and values must stay exactly the same. Every type used this way needs a look to confirm it derives from the base, including GameUI.States.StateMachine, which is reached through its full namespace. I will update all remaining call sites across the project. A test should check that X.get returns the same object as the old generic access, and that the rotation duration and factor values are read unchanged.